The settings page no longer compiles. Its code uses named layout sections (contacts, performance, add to home screen, notifications, support, community, help centre, privacy policy, terms of use, sign out) that nothing declares. The page also never builds its content when created, and the padding call on the scroll view resolves `Layout` ambiguously. The page should compile, build its settings list on construction, and keep the bottom padding on its scroll view.

AppSettingsPage is a partial BaseAppPage<IAppSettingsPageViewModel>. Its code refers to the page itself and to a series of StackLayout sections: contactsLayout, performanceLayout, notificationsLayout, SignOutLayout and the rest. None of these has a field declaration in this class, and no constructor calls InitializeComponent, so the settings list is never assembled. I'll declare the named elements as private fields in a region at the top of the class, typed to what InitializeComponent assigns them. Then I'll add a public constructor that calls InitializeComponent. Sibling pages such as AddEditContactPage and AddEditSpecAndSelectionCostLinePage are getting the same treatment, so keeping the same region layout makes the pattern consistent. The field names must match the assignments in InitializeComponent exactly, including odd casings like SignOutLayout and AppSettingsContentPage, and I still need to check that spelling against that code.

The bare `Layout.PaddingProperty` in the scroll-view setup probably no longer binds to Xamarin.Forms.Layout once the new declarations and usings are in place. Another page is fully qualifying the same call. I'll qualify it as Xamarin.Forms.Layout rather than add a using alias, which keeps the fix local. A check worth pinning down is that constructing the page yields non-null section layouts and that the scroll view keeps its 100-unit bottom padding.